Opening a project from the shell cannot build today. The shell's project-open check expects the conversion result to carry the product type stored in the opened file and a go/no-go flag. It also expects statuses for a database newer than the application, a general error and a cancelled open. None of these exist yet, so the code needs them before the open path can compile and report its outcomes.

The conversion result type today carries a status, an exception and an exception message, and it deconstructs into status and error message for TemplatedSystemUIService. The status enum stops at UpgradeGULLIVERNeeded = 8. ShellViewModel's CheckAndProceed and the new ProjectLevelConverter probably read the file's ProductType and whether to proceed from the result. They also name outcomes the enum lacks: a database newer than the application, a general error, and a cancelled open. I add two plain public fields, FileType and Proceed. I leave them without DataMember because they only matter within this open call and should not be serialized. That keeps the existing serialized members and the Deconstruct untouched.

For the enum, I append DatabaseVersionNewerThanApplication = 9, Error = 10 and OpenCanceled = 11 after the existing values. Existing numbers stay stable, so anything that stores or compares them keeps working. The numbers themselves are my choice, because the caller gives only names. A test should pin down that the existing values keep their numbers and that the two new fields do not appear in serialized output.